The activity tests cover home bidding and marriage engagement, but they stop short of two flows players actually hit. Inside the host's own house, nothing checks that the owner's name, the landmark and the active maid come through. The home board's visitor messages and waiting gift bags are not checked either. On the marriage side, no test covers the host answering the spouse's request to open the wedding. The tests should drive these server messages end to end and confirm what the host sees and what the client sends back, so regressions in these paths get caught.

The home test already builds a house state and checks that a host with a house may not bid again. I want to extend it into the host's own house. To do that I push a raw server command with type 299 that carries the host's player id from UEGlobal.GetHostPlayerID(), the owner name "Hero" as Unicode bytes, and a few count-prefixed integer groups. My reading is that these groups carry the landmark and maid data, including the 9001 ids and index 2, but the exact field order is something I still need to check against the command's parser. After that, the home manager should report "Hero" as CurrentHouseOwnerName, IsHostHaveLandMark should be true, and the maid manager's ActiveMaidIndex should be 2. I send this through ServerCommand rather than calling setters directly, because the point is to exercise the client's parsing.

For the board, I open DlgHomeBoard first so it is listening. Then I deliver a HomeGetVisitorMessage_Re with one message wrapped as Unicode "hi" and low set to 2. The dialog's last-message label should then read "hi", and the home manager should report that the host has a gift. That low field setting the gift flag is an inference I need to confirm in the handler.

For marriage, protocol 884 is an Rpc the server initiates. Clearing the top bit of xid should make it a request rather than a response; I still need to confirm that convention in Rpc. Receiving it should bring up DlgMarriageOpenReady with its answer node active. Clicking agree should send protocol 884 back and close the dialog. The test pins down all three: the node is visible, the reply goes out, and the dialog is no longer shown. I pass Log() into the Sent assertion so a failure explains itself.